UpdateNoCacheParam carries its own copy of the parse, filter and re-encode routine for query strings, which can drift from the general parameter-removal helper. Refreshing the no-cache stamp should behave exactly like removing any other parameter, so encoding fixes apply in one place.

Right now UpdateNoCacheParam builds a Uri and takes the left part up to the path. It parses the query with HttpUtility.ParseQueryString and copies every key except UrlManager.ParamKeys.NoCache into a ParamList. Each value is UrlEncoded again so a nested back URL does not merge into the outer query. It then hands everything to GetFullUrl, which probably appends the fresh stamp. That is the same work RemoveParam should be doing for an arbitrary key. Rather than patch both copies, I will make UpdateNoCacheParam simply return RemoveParam(urlString, NoCache). I still need to confirm that RemoveParam re-encodes values the same way and ends in GetFullUrl, so that a new "nc" really gets added.

bEncodeBackUrl was already ignored and stays ignored. Two edge cases still need a look. GetLeftPart(UriPartial.Path) drops any fragment, and the NameValueCollection indexer joins repeated keys with commas. RemoveParam should match the old behaviour on both. A test should take a URL carrying an old nc value and a back URL with its own query. It should assert that exactly one fresh nc is present, that the other parameters survive, and that the back URL stays encoded.